Each report field on the main screen (pet name, pet description, hospital, doctor, phone number) is written to the database on every change, so typing into one of them causes a config write per keystroke. These fields should hold what the user types in memory and stop writing each edit to storage immediately. That cuts needless database churn while the user is still typing.

Right now `MainViewModel` declares the five report fields as `[ObservableProperty]` backing fields. The generated `OnPetNameChanged`, `OnHospitalNameChanged` and related hooks each call `SaveProfile`, which trims the value, caps it at 1000 characters and calls `_db.SetConfig("profile_" + key, ...)`. The keys are `pet_name`, `pet_description`, `clinic_name`, `veterinarian_name` and `clinic_contact`. Every keystroke therefore reaches the database. I turn the fields into plain auto-properties with the same public names, so existing bindings still resolve, and I drop the change hooks and `SaveProfile`. I keep the properties rather than deleting them because the report UI still binds to them.

Plain properties raise no `PropertyChanged`. A two-way binding from the view still writes into them, but if code assigns them, for example when loading saved profile values at startup, the view will not update. I need to check where they are set and make sure that happens before binding, or otherwise refreshes the view. Whatever code persists the profile from now on has to keep the same `profile_` keys, the trimming and the 1000-character cap, so stored data stays compatible with the web settings. A test should check that setting one of these properties does not call `SetConfig`. Wherever the profile is now saved, it should store trimmed values and cut input longer than 1000 characters to exactly 1000.